The hero-slot loading code defaults slot 0 to VidaTheArcher and other slots to None, but it writes those defaults as the raw integers 1 and 0. This only works if the enum order never changes, and the reader has to trust a comment to know what the numbers mean. The defaults should name the intended heroes so they stay correct and readable.

When reading a slot, the code calls JEDataAccess.GetInt with JETDHero.identifier for slot 0 and identifier plus nbr for the rest. The fallback values are hardcoded as 1 and 0, and the result is cast to JETDHero.Heroes. The comment says 1 means VidaTheArcher and 0 means None. That mapping is only true while the enum keeps that order. If a hero is inserted or the members are reordered, the defaults silently point at a different hero, and the comment becomes wrong without any warning.

I'll pass (int)JETDHero.Heroes.VidaTheArcher and (int)JETDHero.Heroes.None as the defaults, and reword the comment to drop the numeric hint. The behaviour stays the same as long as those members currently have the values 1 and 0, and I should confirm that in the enum. Values that are already saved are still stored as ints, so a reorder would still break existing saves. This change doesn't address that. A test should check that an empty store gives VidaTheArcher for slot 0 and None for any other slot.